The month-range calculation in this form breaks depending on the machine's regional settings. The first day of the selected month is built by formatting a "day-month-year" string and parsing it back. On a PC whose culture expects month-first dates, this either throws or silently picks the wrong month. Then the employee lists and date-range queries run over the wrong period. The start date should always be the 1st of the month chosen in the date picker, and the end date the last day of that month, whatever the locale.

In two places, the main filter path and the handler that reacts to a row in g2, sttDate comes from concatenating "01-", the picker's month and its year, then calling DateTime.Parse on that string. endDate is then sttDate plus one month minus one day. Parse uses the current culture. On a day-first culture "01-3-2024" means 1 March. On a month-first culture the same text means 3 January, because the fields are read the other way round. Day 1 is never out of range as a month, so the string usually parses. The error is then silent: the range starts on the wrong date, and endDate lands on the wrong date too. The cause is the string round trip, not the arithmetic.

I will build the date directly from integers: the picker's year, its month, and day 1. That cannot be misread and needs no culture handling. I could instead pass an explicit format to ParseExact, but that keeps a needless text step. Taking dtpDate.Value and subtracting Day-1 days would also work, but it keeps the time-of-day part, while the integer constructor gives midnight, the same as a date-only parse. I leave the endDate calculation as it is, since it is already correct for 28-, 29-, 30- and 31-day months and across December into January.

A test should run both paths under a day-first and a month-first culture. It should check that for a picker value in a 30-day month, sttDate is the 1st and endDate is the 30th. It should also cover February in a leap year and December. Other places in the project that build dates from strings probably need the same look.